The beam damage test in GameplayEndTests clears every player powerup before stepping under the beam. It should instead let the shield expire on its own and check that the player is no longer invincible first. That way the test shows that beam damage really depends on the shield running out.

Right now the test moves the player two units to the side of the beam and calls GameControl.Instance.purgePlayerPowerups(). It then waits 0.04 seconds, records _HP, and steps under the beam. The purge wipes the state in one go, so the test never checks that invincibility actually ends when the shield does. It also leans on a helper that may do more than the scenario needs. I'd rather let the shield run out: if a ShieldPowerup is on the player, I set its shieldDuration to 0. The player may have no shield at all, so the null check has to stay.

After the wait I assert that MyPlayer.invincible is false before reading _HP. If invincibility lingers, the test then fails at that point and not later at the HP comparison. Whether a zero duration ends the shield within 0.04 seconds depends on ShieldPowerup, and I still need to check that. Since the test base now seeds the random generators, the runs should repeat the same way each time.